Picture export of the report ignores the page layout the user chose in the main window's page setup. It also starts its folder picker on the program's executable file, not on a folder. Exported pages should use the same page settings as printing and preview, and the picker should open on the program's folder.

Today the export handler sets folderBrowserDialog1.SelectedPath to Application.ExecutablePath. That is a file path, so the folder browser has no proper folder to start in. Taking Path.GetDirectoryName of it gives the program's folder. The handler then builds a PrintWizardForm from MainTabControlExt and never shows it. That wizard uses its own page settings, not the main window's pageSettings, which the page setup dialog edits. The exported JPEGs can then differ from what prints.

The wizard is getting a settable PageSettings property that also sets the document's DefaultPageSettings. I pass pageSettings through it at creation, as the print, print-preview and print-active-page handlers do, so every path behaves alike. ImageExport now joins the file name with Path.Combine instead of a backslash, so the chosen folder works outside Windows. A test should check that exported page images come out at the main window's page size, not the wizard's own, and that one file per page appears in the chosen folder.